The array pool in BrisaFen.Memory has two bugs. Clearing the pool can race with threads that are renting or returning arrays. Renting a two-dimensional array can hand back a recycled array with the same total element count but different dimensions, for example 4×6 instead of 6×4. Clearing should be thread-consistent, and rented 2D arrays should always have the requested shape.

ReleaseUnused clears _pool and _pool2 and resets ArraysInPool and MemoryReserved with no locking. Other pool operations probably go through `new Lock(this)`, so a concurrent rent or return can see the dictionaries half cleared or the counters out of step. I'll put the clears and resets inside the same `using (new Lock(this))` scope. GC.Collect stays outside it so the lock isn't held during a full collection.

For 2D arrays, the stacks are keyed by actualSize, which is presumably sizeX*sizeY. Different shapes with the same product therefore share a bucket. Before popping, I'll peek and recycle only if GetLength(0) equals sizeX; since the product matches, the second dimension then matches as well. A fuller fix would key by both dimensions. Peeking is the minimal change, but a mismatched top entry makes that rent fall through to a fresh allocation. Tests should check that returning a 4×6 array and then renting 6×4 gives a 6×4 array, and that ReleaseUnused running alongside rent/return leaves the counters consistent.